Two database methods in this class return Success no matter what happened during the call. The first sets its result to Fail and then overwrites it with Success, and the second does the same, so callers never see a failure. That covers a failed DB open and a failed queue write in the first method. Callers should get Success only when the work actually succeeded, so they can react to errors.

Both methods follow the same pattern. They set ret to Fail ("とりあえず失敗にしとく") and then immediately assign Success on the next statement. That makes every earlier failure path meaningless. In the first method the queue write already sets ret to Fail on error and notes that processing continues, but the unconditional assignment erases that. The local stat, which starts as Unknown and probably holds the result of the open or access step in between, is never consulted. The fix is to make the final assignment conditional. In the second method, Success requires stat == Success. In the first method, it also requires that the earlier failure did not happen. I record that failure in a local flag, set in the same branch that already sets ret to Fail.

I considered just leaving ret alone after the early Fail. That does not work, because the code resets ret to Fail before the end anyway, so the earlier value is lost. A separate boolean is the simplest way to carry that failure through. The exception path still returns ExceptionError. Tests should check four cases: Success when stat is Success and the queue write succeeds, Fail when the queue write fails even if stat is Success, Fail when stat is anything other than Success, and the same stat rule for the second method.